Across the views, some local variables and caught exceptions have unclear names, such as an exception called `s`, plus `aa`, `des`, `wind` and `callBckobj`. This makes the code harder to read and review. They should get descriptive names, and behaviour and log output must stay exactly the same.

In this view model's image-loading code, both catch blocks name the exception `s`. One catches `NotSupportedException` around the `BitmapFrame.Create` call inside the dispatched lambda, and the outer one catches `Exception`. Reading `s.Message` and `s.ToString()` in the `LogHelper.WriteLog` calls, it is easy to mistake `s` for a string or a stream. Renaming both to `ex` follows the usual convention. The inner catch is inside a lambda, so its catch variable has its own scope. The outer catch sits outside that lambda and has its own block too, so using `ex` for both does not clash. The log messages keep their text and still use `.Message` and `.ToString()` respectively.

This is part of a wider cleanup. In the other view files I rename `des` to `reply`, `wind` to `detailWindow`, `aa` to `sinceLogin`, `faceAddown` to `addToFaceDBWindow` and `callBckobj` to `requester`. No logic changes anywhere, so there is nothing new to test. A build, and a check that the log lines read as before, is enough.